Several test classes each carry their own private copy of the same recursive helper that walks an element's logical children, so the tree-walking code is duplicated across the UI test suite. I want one shared way to enumerate descendants from the test host. Test behaviour should stay the same, with less duplicated code to maintain.

Right now this test class has a private static Descendants(Element) that casts to IElementController and recursively flattens LogicalChildren, yielding each child followed by its own descendants. The settings tests carry an identical copy, and the sleep editor tests probably do too, since they call Descendants unqualified. PopupMessage uses it to read the last Label in the single popup, and the row-menu helper uses it to find the BottomSheetItem on the top popup. I'm moving that walk onto AppHost as a public static Descendants so every test reaches it in one place, since AppHost already exposes CurrentPage, Settle, Wait and Until.

The traversal has to keep the same order and semantics: depth-first, excluding the root itself, and based on logical children rather than visual ones. Otherwise Last() on the labels or the Single() lookups could pick a different element. Once each call site is qualified with AppHost, the private copies get deleted in every class. I still need to check for other callers in files I haven't touched. The existing tests that use these lookups cover the behaviour, so I don't need a new test.